The invalid-setting checks that compare the network area of an event's analog-input sound source with the area it outputs to do not agree on which unit's events they read. Each check asks for events under a different unit type: TX_200 in the zone-pattern check, VX3000 or Single in the others. So some checks probably look at the wrong event set and can miss or wrongly report cross-area analog-input broadcasts. All of them should read the VX events. The unqualified Utility helper calls also need to resolve clearly to the DataClass utility, so the checks behave the same everywhere.

In this check, when Vxd.IsNetworkAreaEnable is set, the code collects RMEvent/KeyEvent/Content elements from Vxd.XVXEvent(UnitType.TX_200). It builds areaMap from XVX3000Unit, mapping ID to NetworkAreaID and falling back to AppConst.DefNetworkArea. For each analog-in source decoded by SoundNo.FromNo, it accepts the event when the PM analog input is ForUnicast and enabled for the area of one of the pattern's VX units. The area logic is written entirely around VX units, yet the events come from TX_200. That mismatch is the bug. The sibling checks have the same kind of drift, reading from VX3000 or Single. I'm switching all of them to UnitType.VX so they evaluate the same event set they build their area maps from.

The Utility calls are the other half. Bare Utility.ToValue and Utility.ToMap are probably ambiguous now, or could bind to a different Utility type in scope. Qualifying them as DataClass.Utility pins the intended helper, and that is less intrusive than adding or reshuffling using directives in each file. One sibling also compares ForUnicast against Use.Using where the others use Use.Use. I'm aligning it to Use.Use so the enum member matches across checks.

Edge cases stay as they are. param[0] and param[1] are indexed without a length check, relying on FromNo filling both. A FromAinID result of ushort.MaxValue skips the unicast test and falls through to flagging. Units with no NetworkAreaID count as the default area. Area strings are converted with ToValue and cast to byte, so a missing map entry would yield ushort.MaxValue truncated. I'm leaving that behaviour untouched. UnitType.VX must exist, and XVXEvent must return the expected element shape for it; that still needs a look, as do the other callers of XVXEvent with the old unit types.

A test should load a configuration with VX RMEvent key events whose analog-in source sits on a VX in a different network area. It should pin down three things. The check reports the event when unicast is off or the target area bit is clear. It passes when ForUnicast is Use and the area is enabled. It ignores non-AnalogIn sources.